Two inventory problems need fixing. Looking up a sticker's market price sends weapon-style details (family, exterior, StatTrak) when stickers should be looked up by name alone. Also, leaving jackpot withdraw mode keeps the old selection, so the next jackpot-new screen shows leftover selected items instead of an empty selection.

The price button in InventoryController always builds PriceHttpRequest from weaponStored.Name, weaponStored.Family, inspectingWeapon.ExteriorQuality and inspectingWeapon.StatTrack. A sticker has no meaningful exterior or StatTrak, so its lookup name comes out wrong. PriceHttpRequest already has a (name, bool) form, which is probably the one used when a sticker drops from an opening. I'll branch on weaponStored.Type == 7 and use that form for stickers, and keep the full form for everything else. That keeps both lookups the same without touching the request class. The test adds "Aces High", taps price, and checks that the request is logged by that name and that the stored Price matches the market value.

On the withdraw-close path, the code hides _GOTypeWithdraw and ForJackpotNewWithdraw but leaves jackpotStates and jackpotStatsListWithdraw filled. The next btnJ2AddGold therefore shows stale items. Clearing both lists there fixes it. The test expects "Selected 0 items\nSum: 0 gold".